Several page code-behind methods use local variable names that no longer describe what they hold. One method builds HTML dropdowns for branches, semesters and staff, yet its result array is called `fees`. Another holds a `CAPAdminDAL` instance in a variable called `objAttn`. Names like these mislead anyone reading or changing the code. The variables should be renamed to match their contents, and runtime behaviour and returned values must stay exactly the same.

In `FillBranchesAndSemesters`, the three-element string array starts as "-" entries. Slot 0 gets the branch `<select>` markup, slot 1 the semester `<select>`, and slot 2 whatever `General.LoadStaffDropDown(DeptId)` returns. When there is no department, slot 0 gets "SE" instead. None of this relates to fees, so the name was probably copied from another page. I'll rename the array to `lists`, since it holds dropdown lists. In the delete method for industrial tours, `objAttn` suggests attendance, but the object is a `CAPAdminDAL` used for `DeleteIndustrailTour`. `objAdmin` fits, and it matches how a `CAPAdminDAL` field is named elsewhere, for example in the cancel-leave page.

These are purely local renames, so callers, Ajax signatures and the client script are not affected. The array keeps its size of three and the same slot order, and the "SE" path still returns the array. I'll leave the misspelled class and method names (`industrailtour`, `DeleteIndustrailTour`) alone. They are part of external contracts, and renaming them would mean touching the client code and the DAL. The same kind of cleanup is happening in sibling pages at the same time. A test only needs to confirm that both Ajax calls return identical output before and after, including the "SE" case and the three-slot array.